The colour balance form and the brightness form each build their own identical 5×5 colour matrix to add values to the R, G and B channels. This duplication is error-prone. Both should share one "add to channels" effect so the adjustment behaves the same everywhere and is maintained in one place.

Right now form_colorbalance hands effekthandler.MatrixAnwenden an identity matrix whose translation row is tbrot.Value / 255, tbgruen.Value / 255, tbblau.Value / 255, 0, 1. form_helligkeit builds the same matrix, only with one value, tb1.Value / 255, in all three slots. Brightness is just colour balance with equal channels, so I'm moving the matrix into class_effecthandler as Addieren(bmp, r, g, b). It does the /255 scaling itself and calls MatrixAnwenden. That way both forms pass plain slider values, and the scaling convention lives in one spot. I could also have had the brightness form call into the colour balance code, but a named effect in the handler fits better next to Invert and the other effects there.

Behaviour should not change. A test should check that Addieren(bmp, 0, 0, 0) leaves pixels untouched, that a positive r raises only the red channel by that amount, and that results clamp at 0 and 255. The sliders run -100 to 100, but the doc comment allows -255 to 255. The try/catch and bildupdate calls stay as they are.